The generated SHARC assembly for this block loads the mute factor from a symbol built from each output pin's name, so the `_RCmutefactor` reference does not name the block's single mute-factor variable. Each output pin's load should refer to that one block-level variable.

In both code-generation loops over `this.Pins`, the code skips non-output pins. For each output pin it emits `R0 = DM(<pin name>_RCmutefactor);`. The mute factor is probably a per-block value, declared once and named after the block's `Text`. If so, a symbol built from a pin name points at something that may not exist, or differs from pin to pin. The comment in the second loop says each output pin still gets its own factor-load line and only the first is followed by the slew arithmetic. That already treats the factor as shared.

My fix builds the symbol from `this.Text` in both places. I leave the loop structure and the `rDMAdded` logic alone. I'm not renaming the declaration to per-pin names, because per-pin names would clash with that shared slew handling. I still need to confirm where `_RCmutefactor` is declared and that it uses the block's `Text`. A test should generate code for a block with several outputs and check that every `_RCmutefactor` load uses the block text, not the pin names.